When an error reaches these handlers without an inner exception, building the error message itself fails with a null reference. The user then sees a crash instead of the real problem. Every error should be reported with a meaningful message, whether or not it wraps another exception.

Two catch blocks pass InnerException.Message straight to m_exceptionManager.HandleException. The first is a general catch inside a callback. The second handles Exceptions.DTMOfflineRequestException. Both assume the caught exception always wraps another one. If InnerException is null, reading .Message throws a NullReferenceException inside the handler. That masks the real error, and in the offline case it probably stops the method from reaching its return false. In the callback it may escape to wherever that delegate runs. I'll fall back to the outer exception when there is no inner one. Using the inner message when it exists keeps the current wording for wrapped errors. I'm not walking the chain down to the deepest exception, because that would change messages users already see.

The true flag and the null first argument stay as they are. I still need to check whether other handlers in this file read InnerException the same way. Tests should cover both branches with and without an inner exception. With one, the message must come from the inner exception. Without one, HandleException should get the outer message and the offline path should still return false.